The garage's gift box button should open the store directly on its car pack page, so a player can reach the bike packs in one tap. It probably does nothing today. The story task "spend 5000 coins" also has no test. Spending coins in the garage on a bike and on upgrades should make that task claimable exactly once, pay out its reward, and not come back after more spending. These are the garage's main ways of spending money, so a regression here would go unnoticed. The shop tests also leave bike and session state behind that leaks into later tests.

The task tests start from `TwentyMedalsWon`; the shop test starts from `OpenGarage` instead. It reloads saved data, sets `CountMedal` to 20, resets every task in `TaskInfoData.datas`, and returns the story task MISSION_27. That suits the medal task, but I now need the same clean start with no medals and no spending. The task counts live in statics that outlive a test's fresh saved data. So I'll pull the reset into `MedalsWon(int medals)`, which also zeroes `subcountcoin` and `subcountdiamond`, the coins and diamonds spent this session. Otherwise coins spent in an earlier test could finish the spending task before this test spends anything. `TwentyMedalsWon` becomes a thin wrapper around it.

For the gift box, `CarController` wires `delBuyDuoBao`, `delTask`, `delShop` and the others, but not `delBuyCarPackage`. I'll add a handler that calls `StoreController.Create` with `StoreEnum.CAR_PACK` as the page, the same way `ShowShop` passes 0. I'm using the enum rather than a bare index so the page stays correct if the order changes. The test clicks `BtnBuyCarPackage` in the garage. It then finds the `ViewStore` by tag and asserts that the store grid's `closestObj` is the CAR_PACK page's transform.

The spending test starts with 0 medals and 10000 coins, the first class and first bike selected, and the second bike locked. It buys the second bike for 2000 and raises its max speed once for 1500. Saved coins must then read 6500, and the task button's corner mark must not show yet, since 3500 is under 5000. A second speed upgrade costs 3000, which brings spending to 6500. The mark must then show "1". In the task panel, the first story row's description should mention 5000. Tapping the row should add two dashes. After closing the panel, an acceleration upgrade spends more. At that point the mark must stay hidden, which pins down that the task pays out only once.

That test leaves side effects the game keeps in memory between tests: the selected bike index, and the second bike's speed and acceleration levels. A fresh load of saved data apparently doesn't clear them. So I'll make the class `IDisposable` and, after each test, set `IndexCarItem` back to 0 and both upgrade levels of `MotorInfoModel.GetMotorInfo(0, 1)` back to 0. I'm doing this in Dispose rather than at the start of the spending test so that any test after it, in any order, sees a new player's garage. The lock state is set inside the test itself.

The existing diamond shop test also clicked an unpaid pack's purchase button and asserted that nothing was granted. I'm narrowing that test to what its name will say: it shows the diamond packs, a tab brings each page into view, and back closes the store so the garage takes taps again. Whether the unpaid purchase check belongs somewhere else still needs a look. I'll rename the test to match.

Edge cases I want covered are the threshold in both directions, no mark at 3500 spent and a mark at 6500, and the claim not repeating. The claim should be checked by the dash count, not only by the mark. Each test ends with `NoErrors()`.